The test host's "click Parent/Name" only finds a button when the named parent is the button's direct parent. Buttons nested deeper, such as the tutorial level "1" inside TutorialsLevels, cannot be targeted, so ambiguous labels can't be disambiguated. The parent qualifier should match any ancestor.

In the click lookup, a "parent/name" argument is split at the slash. Candidate buttons are then kept only if b.transform.parent exists and its name equals the parent part. Menus usually wrap buttons in layout or container objects, so the object a test would naturally name is often a grandparent or higher. The main menu test wants "click TutorialsLevels/1", and the strict direct-parent check probably rejects that button. I'll replace the direct comparison with a small helper that walks up from the button's parent through every ancestor and returns true on the first name match. It starts at t.parent, so the button's own name never counts as its parent. I'm choosing any-ancestor matching over spelling out a full path because it keeps test strings short and still narrows the match enough.

An unqualified name behaves as before. A direct-parent match still succeeds, because the walk checks the direct parent first. Matching is wider now, so a qualifier could catch more buttons than before. The existing ambiguity handling after the match list still has to deal with that. The updated test should pin down that a nested level button is found and clicked through its ancestor name, and that the loading screen then shows.